The recent-files list lands in the wrong place in the File menu. The code assumes the last item is Exit and puts the files, with a separator of their own, just above it. The File menu should instead show the recent files as its last items, under its "recent files" heading, so the list sits where the menu layout puts it.

Today the rebuild removes the previous entries and clears mItems. If mFiles is empty it stops there. Otherwise it builds a ToolStripSeparator and numbered items ("&1 ", "&2 " … with the path in Tag). It then inserts them all at Math.Max(0, DropDownItems.Count - 1), just before whatever the menu's last item is. That works only when the last item is Exit. With a menu that ends in a "recent files" heading, the files would go above the heading, and the extra separator would double up with the heading as a divider. I could search for the heading and insert after it, but finding it by text or index is fragile. Appending each item with DropDownItems.Add is simpler and matches "last items of the menu". The header summary should say so too.

The separator goes away, so nothing but menu items sits in mItems, and the removal loop still clears exactly what was added. The early exit is no longer needed: an empty list just adds nothing. Any menu that still ends in Exit would now get the files below Exit, so each caller's File menu probably needs a heading as its last item, and I need to check them. A test should check that rebuilds don't duplicate entries, that the numbering and order follow mFiles newest first, that the files follow the heading at the end, and that no separator appears.